The line metrics class in WriterManager has misspelled public property names: LeftEdgeWithespacesStart, LeftEdgeWhitepsacesWidth, RightEdgeWithespacesStart and RightEdgeWhitepsacesWidth. Its Equals method also uses a misspelled local, sameOffets. Callers have to type these typos, and the names are hard to search for. Please give them the correct "Whitespaces" and "Offsets" spellings without changing how anything behaves.

The four edge whitespace properties on LineMetrics mix two misspellings. "Withespaces" appears on the Start properties and "Whitepsaces" on the Width properties, so even the four names don't match each other. I'm renaming all four to LeftEdgeWhitespacesStart, LeftEdgeWhitespacesWidth, RightEdgeWhitespacesStart and RightEdgeWhitespacesWidth. These are plain auto-properties with public getters and setters, so the rename is mechanical. While I'm in this file I'll also fix the local sameOffets in Equals to sameOffsets. That boolean is built from Width, Height, HeightWithSpacing, Indent, TextIndent, MinWidth and a few other offsets, then combined with Alignment, SeparatorStyle, SeparatorThickness and ListAttributes. Only its name changes, not what it computes.

I'm not keeping the old names as obsolete forwarding properties. Two spellings of the same value would invite confusion. Since nothing else in the project is being edited alongside this, I still need to search the whole solution for the old identifiers. Serialization by property name, reflection, or data binding with string paths would break silently, so those need a look too. Equals doesn't appear to reference the edge whitespace properties, so equality behavior should be unaffected. A test only needs to confirm that the project builds and that the existing LineMetrics equality tests still pass.